The Generator page only lets MiriTia definitions be added or edited one at a time. There is no way to move a set of definitions between sites or keep a backup of them. Users want to download every definition as a settings file and later upload such a file, either unchanged or edited. Uploading should add names that are new and replace the code of names that already exist. An invalid name in the file should be reported without blocking the valid entries. Uploading with no file chosen should give a clear message.

The control behind Generator.aspx lists definitions from spListDefinition. Today it can only save one MiriTia at a time through btnSubmit, which rejects an empty code, an invalid name and a duplicate name. I am adding two handlers. btnExport builds a dictionary from item Title to the MiriTiaCode field, writes it with JsonUtil.ToStr as a JSON attachment and ends the response. btnImport reads the uploaded fileSettings stream and deserializes it with JsonUtil.FromStr into the same dictionary shape. It then passes the result to ImportMiriTias and reloads the list. If no file was uploaded, it shows "Please choose a settings file to import." Using the same plain name-to-code map for both directions means an exported file imports as it is. A user can also edit the file by hand, which a richer format would make harder.

The tests need to upload files, and the Browser helper only posts url-encoded forms. I am splitting its form-field merging out into Fields and adding Upload, which sends multipart content. Upload attaches the file under the real field name only when the content is not null, so the missing-file case can be posted too. Post keeps its behaviour but now goes through the shared Send.

In the test file, Row in GeneratorPageTests becomes internal so that a new GeneratorImportExportTests class can reuse it to find a listed row and its code. The first test saves "gen export me" with "old code" and exports. It parses the export with JsonUtil to check the stored code, which needs the System.Collections.Generic and MiriTia.Foundation.Common.Helpers usings. It then edits the text to change the code and to prepend a new entry, imports it, and checks for "MiriTias imported.". It also checks that both rows show the new and the imported codes. This pins down the round trip and the replace-versus-add rule.

The second test imports one invalid name alongside a valid one. It expects the exact message in lblImportErrorNotification about some MiriTias failing, and it expects the valid row to be present anyway, which fixes the rule that one bad entry does not stop the rest. It then uploads with no file and checks the prompt. ImportMiriTias and ShowImportErrorMessage still need a look to confirm they produce these messages. Malformed JSON is probably not handled yet.